When the payment gateway delivers the same success notification several times at once, each delivery can finalize the same `e_pay_order` row and run the follow-up steps, such as the recharge. The user's balance can then be credited more than once for one payment. Each order should be finalized exactly once. Every concurrent delivery should still get a normal "payment succeeded" answer so the result page looks the same.

Inside the transaction, the notify handler builds an unconditional `update e_pay_order ... status='1' ... where orderno=...` and then goes on to the recharge section. If two deliveries arrive together, any earlier read of the order's status may show it still unpaid for both. Both updates then succeed, and both continue into the balance credit. A separate select-then-check, or adding more checks before the update, leaves that same window open. The database row is the one place that can settle it. So I make the update itself the guard by adding `and nvl(status,'0')!='1'`. The `nvl` covers rows whose status is still null.

The only caller to win is the one whose update affects a row. I probably rely on `db.RunSql` returning the affected-row count, which is worth a quick check. When it returns 0, another call has already finalized the order. That caller rolls back its transaction and returns "1:支付成功" instead of an error, so the page renders normally. Both branches need the condition, the one with `uid` and the one without. A test should fire the same notify query several times in parallel. It should assert that every response shows the Alipay completion text, that the order status is '1', and that the user's fee reflects a single credit.